The ActiveX wrapper methods HoleNetto, HoleBuchungsjahrNetto and HoleBenutzerdefWert each copy the control's return value into a throwaway local before returning it. That adds clutter to wrapper code people read and maintain by hand. The goal is a cleanup with no behaviour change: each method should just return what the underlying control gives back.

Each of these wrappers first checks that this.ocx is not null and throws AxHost.InvalidActiveXStateException with the method name if it is. It then calls the matching method on the control, stores the result in a local named ret typed decimal or string, and returns that local. The local does nothing. Returning the call directly is clearer and matches the tidy-up going on alongside it in the event helper code, where the cookieRef name becomes eventInterfaceID and a cast that does nothing is dropped. I am keeping the null check and the exception text exactly as they are. I am not changing the argument order or the declared return types either.

The one thing that could in theory differ is an implicit conversion hidden in the assignment to ret. If the control's methods already return decimal and string, returning directly changes nothing. I should check that before relying on it. No new test is needed beyond confirming the build and that the null-ocx path still throws.